Four interaction bugs need fixing and pinning down with tests. A single goat leaving and re-entering the imam's turn-in area counts again, so the goat quest can pay out early. The merchant reports it can accept input while a chained "Buy?" line is still typing. Pressing E at a door can move the player after they have walked away from it. Re-entering a song zone mid-fade leaves music on the wrong clip or at the wrong volume.

Three of the four bugs have the same shape: state that should be reset or kept once is instead updated on every event. In GoatQuestTurnIn, OnTriggerEnter2D adds any collider whose name contains "Goat" to goats, and the payout checks only goats.Count >= 5. So one goat bouncing in and out reaches five. I will add a goat only if it is not already in the list, and also require plr != null so the reward waits for the player. In Dialog, cantype becomes true only after the merchant's chained message starts. That overwrites the false that the chained Message probably sets while it types. Setting it before the chaining fixes the order.

In OpenDoor, when MainCharacter leaves the trigger, plr is assigned rather than cleared, so a later E press can still move the player. I cannot always clear it, because a transition may be running when the player exits and the move after the fade still needs the player. So I clear plr only when canentertimer shows no transition is running. In ShiftSong, each trigger entry starts a new Change coroutine without stopping the old one, and two fades fight over volume and clip. Calling StopAllCoroutines on entry is simpler than tracking a single coroutine handle.

The tests pin this down. Moving goats[4] back and forth ten times must leave money at 0. After "Buy?" appears, merchant.cantype must be false. After the door is unlocked, a stray "Untagged" shot plus an E press must leave the player at x = 0. Two quick enter and leave cycles, then time to settle, must end on the first clip at volume 1.